The connection type name is read-only today: it comes from the "persistenceTypeName" attribute, or falls back to the SQL Server connection type. Callers who build or adjust configuration in code cannot pick a different connection type without editing the XML element. They need to set it directly.

Right now PersistenceTypeName only has a getter. It reads the "persistenceTypeName" attribute from Element, applies Nullify(true) so that an empty value counts as missing, and otherwise returns typeof(SqlConnection).AssemblyQualifiedName. Because there is no setter, code that builds configuration at runtime has to change the XML to switch providers. I'll add a setter that stores the value in a private field. The getter checks that field first and then falls back to the current chain.

I'm deliberately not writing the value back into the attribute. An in-memory override keeps the element untouched, and setting null brings back the attribute and default behaviour. One edge case: an empty string assigned through the setter is not passed through Nullify, so it would be returned as-is. The property is virtual, so any overrides probably need a look. Tests should cover three things: a set value wins over the attribute, null restores the attribute value, and with neither set the result is the SqlConnection name.